In the script command that sends a guard back to the closest point on its patrol path, the actor local is named PushingEntity. That name is misleading, because nothing here is being pushed. It is just the named actor being returned to its route. Readers of the command get the wrong idea about what it does. I want the variable named for what it is, with behaviour left exactly as it is now.

The command resolves args[0] to a name and looks up an ActorEntity in ManticoreEngine.EntityManager. If that entity exists, it scans PatrolPath for the nearest point. The >= comparison means a tie goes to the later point, and an empty path leaves ClosestPoint at Vector2.Zero. It then calls UpdateOrCreateMoveToPointTask and removes the actor from the GOM always-active list. The local holding the actor is called PushingEntity, which is probably a leftover from a similar command and no longer describes anything. I'll rename it to entity. Other command files already use that name for the target actor, including the catch command that is getting its own rename to StartCatchTask, so this keeps them consistent.

This is a pure rename of a local variable. Every use changes together: the null check, the PatrolPath read, the Position in the distance loop, the Name and entity arguments to UpdateOrCreateMoveToPointTask, and the RemoveFromAlwaysActiveList call. The tie-breaking rule, the empty-path fallback and its comments stay untouched, and so does the else branch. No other file can see the local, so nothing outside needs to change. Any existing behaviour test should still pass as it is, especially one that checks the later point wins a tie and that an empty path sends the guard to Vector2.Zero.